Calling password, friend, setting and schedule-target operations on the service proxies means casting them to an interface first. Examples are RelationshipDepictProxy.Instance, ThinkingMapServiceProxy.Instance and the service objects used in tests. The operations include CheckPassword, UpdatePassword, GetScheduleTargets, GetFriends and GetUserSetting. The casts are noisy, repeated at every call site, and easy to get wrong. These operations should be callable directly on the proxy and service instances, with behaviour unchanged, so view models and tests read plainly.

Today every call site that needs CheckPassword or UpdatePassword casts to IThinkingMap first. That includes the check-password and reset-password views and the encrypted-chart and password-reset tests. The schedule views do the same for GetScheduleTargets, the friend sync test casts to IFriend, and the settings test casts to ISetting. The likely cause is that the proxy and service classes implement these interface members explicitly, so they are not visible on the concrete type. Every new caller then has to repeat the cast.

I could retype each variable as the interface instead. That does not work, because the same objects are used for members from several interfaces in one place; the settings test, for example, calls SaveUserSetting directly. Exposing these operations publicly on the concrete classes fixes it once, and each caller only drops its cast. The class declarations need that change, and I should search for any remaining casts of these proxies.

One edge case needs care. The settings test already calls GetUserSetting without a cast right next to the cast one. So a public member of that name probably exists alongside the interface one. I need to confirm that dropping the cast does not quietly bind to a different overload or implementation.

The tests should keep pinning behaviour:
- a chart opens only with the password it was given;
- a reset is ignored while no super password is set;
- with a super password, a too-short password or mismatched entries are rejected, and a valid reset replaces the old password;
- friends added on the server appear locally;
- the latest saved setting wins.